Reading a codeplug back through the map unit fails, or returns wrong data, when one codeplug block is split into more than 255 packets. A large call block of around 300 KB is such a case. Each packet carries its index and the block's packet count in one byte each, so both wrap past 255, and the reader cannot rebuild these blocks. Large blocks must read back whole and in order, and a missing, repeated or inconsistent packet must still be reported as an element error instead of producing a corrupt block.

Today `Read` sizes a `byte[][]` for each block from the count byte `p[3]` of the block's first packet. It then stores each packet at the index byte `p[2]`, throwing ElementError when that index is not below the array length. When it joins the packets, any null slot also raises ElementError. Once a block has more than 255 packets, the count byte holds the count modulo 256. The array is then too small, or empty when the count is exactly 256. The index bytes also wrap, but the packets trip the bounds check before any slot could be overwritten. A 300 KB block cannot be read back correctly.

The byte fields cannot be widened without changing the packet format, so I keep the format and change how the reader uses it. A block's packets follow one another in unit order, which the write loop over `flat` with an increasing id probably guarantees; that ordering still needs a check. So I append each packet to a `List<byte[]>` for its block. I keep the count byte from the block's first packet in a separate dictionary. As each packet arrives, its index byte must equal the list's current count truncated to a byte, and its count byte must match the stored one. After all units are read, the list's length truncated to a byte must equal the stored count. These checks work modulo 256, which is the most the format can express.

This is stricter than before in one way: packets out of order now fail, where the array accepted any order. That follows from relying on sequence rather than position. A packet's count byte that disagrees with the first packet's is now caught too. The weakness is inherent: losing exactly 256 consecutive packets would go unnoticed. I will say so in the doc comment rather than hide it. The null check in the join loop becomes unnecessary, because a list never has gaps.

Tests should round-trip blocks of 255, 256 and about 300 packets through write and `Read` and compare the bytes. They should also cover a dropped packet, a swapped pair, and a packet whose count byte differs, each expecting ElementError.